The patient pages build with avoidable compiler warnings and carry some noise that makes them harder to read. The allergy and condition loaders spell out the full namespace for every list they create. Each of their ServiceException handlers declares an exception variable it never uses. One comment still refers to a loading method by a name that no longer matches how the loading is split. The address page also misspells its address list field. The code should build cleanly, read consistently and have comments that match it, with no change to what users see.

Today the allergy and condition loaders build their lists with the fully qualified System.Collections.Generic.List type. This happens when they fill the current or history cache and when they replace the displayed Allergieen or Aandoeningen list. Every catch block for ServiceException in these loaders binds the exception to ex, but the body only shows a translated error toast and never reads ex. The compiler therefore reports an unused-variable warning at each of the four sites: two in the first-page loaders and two in the load-more paths. The comment above OnlyCurrentData = false says it must be set before "LoadData" runs. The reading is actually done by the separate allergy and condition loaders, each of which checks onlyCurrent against OnlyCurrentData. So the comment should talk about the loaders rather than a single method. I still need to check whether any method named LoadData remains.

The fix is small and changes no behaviour. I shorten the type to List<Model.Allergie> and List<Model.Aandoening>. I drop the variable from the catch clauses so they read catch (ServiceException), which is the form the address page already uses. I reword the comment. The other option is to keep ex and log it, which would give the variable a purpose. That would bring in logging the page does not have now, and it goes beyond a cleanup, so I leave it aside.

The short List name must resolve to the generic collection in this file. The file already calls AddRange and Clear on these lists, but that says nothing about how List is in scope. I still need to confirm that a using directive or implicit global usings bring System.Collections.Generic in. I also need to confirm that no other type named List is visible from DorneNo.Web.Pages or the model namespace, where it could cause an ambiguity error. The copy semantics must not change. The cache and the displayed list stay separate instances, each built with new List from ret.Payload, so later AddRange calls from scrolling still leave the cache untouched. The tuple assignments that store the cache and the HasMore flag together stay as they are.

In the address page I rename adresses to addresses in the field declaration, in the fetch assignment and in the comment in the finally block. The markup that binds to this field probably refers to adresses as well. It has to follow, or the page stops compiling. I should search the project for any remaining uses of the old spelling, including other pages that may copy this pattern.

Tests should pin down that nothing observable changed. A loader test can check that after the first page loads, adding a further page to the displayed list leaves the matching cache at its first-page size. This holds for both the current and history filters. A second test can make the service throw a ServiceException and check that the "ErGingIetsMisOphalenDataError" toast is shown for both allergies and conditions. For the address page, a failing fetch should still end with IsBusy false. Beyond that, a clean build without the unused-variable warnings is the main check.